The bet-helper tests build the same session twice: a separate test exists only to check the smallest qualifying "custom big" bet, repeating a setup that the half-max test already has. Fold that check into the existing test so the suite carries less duplicated setup without losing coverage.

Right now the half-max test builds a BetHelper and asserts that GetMinQualifyingBet(BetHelper.HalfMax) is 200, which is 10 times 20 lines. A second test, TheSmallestQualifyingCustomBigBetIsTheNextBetAboveTheDefault, builds its own BetHelper over a SlotSession from Machine(2, 1, 2, 5, 10) with a fresh ServiceContainer and "42". Its only assertion is that BetHelper.CustomBig gives 100: the bet of 5 times 20 lines, because the bet of 1 is below the default of 2. The half-max comment relies on the same bet list, so the fixture is probably identical. Before merging I still check that the earlier helper really uses that machine and session. Otherwise the value 100 would be checked against a different setup.

I could pull the setup into a shared field or a theory over bet kinds. But a second assertion on the existing helper is the smallest change, though the other test tidy-ups in the suite merge tests into theories or shared helpers instead. The comment explaining why the bet of 1 does not count moves along with the assertion. The expected values, 200 and 100, stay exactly as they are.